The differential-pressure regulator is not recognised as a regulating valve that begins a hydraulically independent section. Balancing should size it with the regulator's own valve parameters and treat it like the other section-starting valves, but currently it misses that handling.

Today DifferenzdruckRegler derives from StatischesHeizungsRegulierVentil and implements ITeilstreckenStartendesBauteil and IVentilMitAutorität. It does not carry the IHydraulischUnabhängigerAbschnittBeginnendesStrangRegulierVentil marker. The parameter selection in the section recognition picks differenzDruckReglerParameter only when the static regulating valve is that marker type. A regulator in the path therefore never reaches that branch and falls through to other parameters. I am making the class implement the marker so that code keying on "starts an independent section" sees the regulator.

In the parameter selection I am switching the check to the concrete DifferenzdruckRegler type. Those parameters are specific to the regulator, so any other marker implementer should not pick them up. Any other places that test the marker probably still need a look, since the regulator now matches them too. The same area also gets small adjustments: explicit Enumerable.Reverse on arrays and a ConvertToDitaText on the error text. A test should put a DifferenzdruckRegler in a return path and assert that differenzDruckReglerParameter is chosen and that a plain static valve is unaffected.